The eyeballs flicker when they should be looking steadily at a target within their allowed angle range. They alternate between two rotations on successive frames. A target inside the clamp range should be tracked at one stable angle every frame. Targets outside the range should still clamp as before.

The eye-tracking update takes the vector from the target to the eye and measures its signed angle about `transform.forward`, starting from `transform.right`. It subtracts 90, clamps to `minAngle`/`maxAngle` and writes the result into `localRotation` as a z rotation. The trouble is that `transform.right` is the eye's own axis, which this same code rotates. Each frame's angle is therefore measured relative to last frame's result, not from a fixed reference. Once the clamp stops pinning the value, the result flips back and forth. I want to measure from `transform.parent.right` instead, because `localRotation` is expressed in the parent's frame. The rotation is only about z, so `transform.forward` should still match the parent's forward, and I can keep it as the axis.

Out-of-range targets still clamp, so the existing assertion of 330 degrees should probably keep passing. To pin down the fix, I'll add a test step. It places the end target 50 units below the head target in that target's local space, waits, and checks every eyeball's local z. It then waits one more short step and checks again. The comparison uses a wrap-safe form around 0 degrees, so a value that flips between frames fails the test.